The diagram layout code no longer builds against the current nlayout module. It still reaches the converter's property manager under an old accessor name and reads path-iterator segment and winding constants off the iterator interface, where they no longer resolve. The layout converter class name also contains a non-ASCII letter that is easy to mistype and confuses tooling. I want the layout code to compile against the current library API with the converter named in plain ASCII. Layout results, path iteration and property and algorithm selection must behave exactly as before.

This class is a thin layer over a layout converter. `setProperty` and `setAlgorithm` forward to the converter's property manager through `_LayoutConverter.PropertyManager`. Further down it walks shapes with a path iterator and switches on segment types. One switch collects points from `SEG_LINETO` and `SEG_MOVETO`, and `SEG_CLOSE`, `SEG_QUADTO` and `SEG_CUBICTO` just break with nothing done. The other switch is a custom iterator that transforms corner coordinates by `myType`. Every one of these constants is read as `IPathIterator.SEG_*`, and `getWindingRule` returns `IPathIterator.WIND_NON_ZERO`.

The cause is an API mismatch, not a logic error. In the nlayout version we build against, the segment and winding constants are exposed on `PathIteratorConstants`, probably under `com.tormera.modules.nlayout.graph`. Qualifying them through the interface no longer resolves. The converter's property manager is reached as `LayoutPropertyManager`. In the same pass the converter class itself loses the odd `Ñ` in `LayoutÑonverter` and becomes `LayoutConverter`. Its constraint constants move from `ConstraintSet.*` to `ConstraintSetConstants.*`, and it pulls in `LayoutAccess` with a static using.

I could add a local alias or a small shim type that re-exports the old `IPathIterator` names, so the switch statements stay as they are. I'd rather not. It hides where the values really live, and it would drift the next time the library changes. The same names are also used in the converter, so using the real type directly keeps one vocabulary across the layout code. So I add `using com.tormera.modules.nlayout.graph;` and rewrite each qualified reference to `PathIteratorConstants`. I also switch the two forwarding calls to `LayoutPropertyManager`.

The case labels are the part I have to watch, because they only compile if the new members are compile-time constants. In the point-gathering switch each label already casts with `(int)`, and I keep that cast. In the transformer switch, `corner.myType` is compared against the bare constants, and `new PathContainer.PathItem(...)` receives `SEG_CLOSE` directly. Those only compile if the `PathIteratorConstants` members have the type `myType` and the `PathItem` constructor expect. I need to confirm that and not assume it. The logic around them does not change. A CLOSE item is appended only when `groupedCorners.Count > 0`, `_Done` is true for an empty container, and coords stay unchanged for segment types that need no points.

Other places probably need to change too. The field declaration for `_LayoutConverter`, and wherever it is constructed, must use the renamed `LayoutConverter` type. Any other file that still says `LayoutÑonverter`, `ConstraintSet.` for constants, or `IPathIterator.` for segment values will break the same way. I'll search the project for those spellings rather than trust that the files I touch are all of them. The converter's own property accessor also needs checking, to be sure it is really called `LayoutPropertyManager` and that both the value setter and `CurrentAlgorithm` are on it.

For tests, a clean build is the first gate. After that I want tests to pin down behaviour that a wrong constant would break silently. The corner iterator over an empty container should be done at once and yield no CLOSE. A non-empty one should end in exactly one CLOSE. MOVETO and LINETO coordinates should come back through the transformer. `getWindingRule` should report the non-zero rule. The point-collection path should still gather only MOVETO and LINETO points that the shape contains. `setProperty` and `setAlgorithm` should land in the converter's property manager.